Walking the trace tree in a sorted view skips nodes, repeats them or jumps to the wrong sibling. This happens mostly when siblings compare equal on the sort column, or when a list is not sorted the way the lookup assumes. The descending order also does not reliably reverse the ascending one. The iterator should visit every node exactly once, in the chosen sort order.

Today the descending comparer is built by copying the sort column from myComparer but flipping its own default SortDirection. So its direction never follows the one actually set on myComparer. Whether the reverse walk really runs opposite to the forward one depends on that default, not on the configured comparer. I want the sign to come from myComparer.SortDirection.

The bigger problem is in how the current node is found among its siblings. MoveNext2 and the backward path both call BinarySearch with the comparer. Two things break that. When siblings tie on the sort column, BinarySearch can return any of the equal entries, not necessarily myNode. Also, the comment says BinarySearch needs the list sorted by the same comparer, so searching an unsorted list gives garbage. A negative result then feeds ind + 1 into the range enumerator, which can be zero or negative. Since TraceNode is a reference, IndexOf(myNode) finds the exact instance no matter what the sort state is. It returns -1 only if the node is truly absent, and then ind + 1 starts at the first sibling. IndexOf is linear rather than logarithmic, but sibling lists are probably small enough that this is fine. A test should build siblings with equal sort keys, walk forward and backward, and assert each node appears once and in order.